Outsourced-issue bills submitted from the PDA (key 1007105_28) put the scanned barcode's warehouse into the receipt-side stock column. The issue side is left empty, so the bill does not post the way an issue bill should. The warehouse should go in as the issue (SC) warehouse, consistent with the other issue bills. The location stays where it is.

SetSubmitRowValue in this Wise model writes summaryInfo.Values.StockId into FDCStockID__1, and the location into FDCSPID__1. The doc comment says this copies the receipt model. That copy is the cause: for an issue row the warehouse belongs in the SC (issue) column, not the DC (destination) one. The location stays in FDCSPID, which, going by the note about the other issue bills, is probably how those bills already handle it. So I change only the warehouse column to FSCStockID__1. I considered redoing the location mapping too, but that would break the convention the sibling issue bills follow.

The column name appears twice: once in the row assignment and once in the list of submitted field names further down. Both have to change, or the new column is never sent, or the old one is sent empty. The same copy-paste mistake exists in a sibling model and in the red-bill variant PdaWise28_28RedBillModel, so I fix those together. I also update the summary comment to describe the issue mapping. A test should check that a submitted row carries StockId in FSCStockID__1 and StockLocId in FDCSPID__1. It should also check that the field list contains FSCStockID__1 and no longer contains FDCStockID__1.